Locking several device serials at once can deadlock. When two callers ask for overlapping sets of serials, each can end up holding some of the locks while waiting on the other's. A serial that appears twice in one request, even with different letter case, can also block the caller against itself. Multi-serial locking should always complete once the other holders release their locks.

Right now the multi-serial `LockAsync` fetches an `AsyncLock` per serial from `operationLocks` and calls `LockAsync` on all of them at once, then awaits them together with `Task.WhenAll`. Every lock is requested concurrently and in caller order, so caller A can win serial X while caller B wins serial Y, and each then waits forever on the other. Duplicates are a second problem. `operationLocks` uses `DeviceSerialComparer`, which is probably case-insensitive, so "abc" and "ABC" resolve to the same `AsyncLock`, and the second request waits on a lock the same caller already holds.

I'll normalize each serial with `ToUpperInvariant`, apply `Distinct`, sort ordinally, and acquire the locks one at a time, collecting the releasers into a list for `DeviceSerialLockReleaser`. A single global order is the standard cure for lock-order deadlocks. Normalizing before de-duplicating keeps case variants from both being locked, and this assumes the comparer only ignores case, which I should confirm. Null serials pass through the `?.`, but `GetOrAdd` will still throw on a null key, as it does today. If the sequence is empty, the releaser should still get an empty list. If an await throws partway, the locks already taken would leak. The token is `CancellationToken.None`, so that is unlikely, but it is worth noting.

Tests should cover two tasks locking {A,B} and {B,A} concurrently and both completing, a request for {"x","X"} completing, and the empty-sequence case.